Several device methods declare two one-element uint arrays and pass them to the message built-ins: get_acknowledgement, display_message, select_from_menu and delayfor. In this wizard they are called `_progress` and `_confirmation`, which suggests they hold progress or a user's confirmation. They are actually the id and index lists the built-ins take alongside the prompt text. Readers misread what the calls do and may try to read results out of these arrays.

Please give them names that say what they are, consistently across the affected methods. Behaviour, prompts and control flow must stay exactly as they are.

This method zeroes two single-slot arrays, `_progress` and `_confirmation`, and then hands them unchanged to every message call. That covers the opening and closing get_acknowledgement prompts, the "Yes;No" select_from_menu auto-mode offer, the "Reading actual mode" and "Sending auto mode" display_message calls, and the delayfor inside the polling loop. Nothing in the method reads them back. The real results come through `_ret` and `ref _result`. The names therefore describe a role the arrays never play.

In every call the arrays sit in the same position: right after the prompt string and before a trailing 0. That matches a message built-in taking a list of item ids and a list of member indices for values referenced in the text, with the 0 probably being how many entries are used. Since the count is 0, the contents are probably never consulted. That explains why the method works despite the names, and why nobody has noticed. The sibling methods show the same confusion under different names. One auto-mode routine uses `method_id_7` and `param_list_8`. The OOS routine uses `tAck` and `tHelptextId`. Both are being renamed toward ids/indices, and a post-edit method renames a vague `retVal` to `block_is_awake`. So this is a naming pass across the methods, not a fix to one file.

I'll rename these locals to `_messageIds` and `_messageIndices`. The underscore prefix keeps this method's local convention, alongside `_item_id`, `_member_id` and `_ret`. The "message" qualifier keeps them from being confused with `_item_id` and `_member_id`, which are also uint arrays of one element and really are ids, but for the value being written. I considered bare `ids`/`indices` as in the OOS method, but here that would sit too close to `_item_id`.

I also considered folding the pair into a shared helper or dropping them in favour of a wrapper that supplies empty lists. I won't do that. It would change call shapes across every method and touch the built-in signatures, which is more than a readability fix warrants. A local rename keeps each call identical apart from the identifier.

Every use in the method has to move together. That means the declarations, the two zeroing assignments, and each call: both get_acknowledgement calls at the start, select_from_menu, both display_message calls, delayfor, and the three get_acknowledgement outcomes. Those outcomes are the timeout at `_i == 15`, the success message, and the "already in auto mode" message. The compiler pins this down, because a missed reference becomes an unknown identifier rather than a silent behaviour change. Prompt strings, the `_actualmode != 8 && _i < 15` loop condition, the `& 255` mask and the abort messages must stay byte-for-byte the same. Any remaining methods that use the old names still need a look so that the naming ends up consistent.

Because this is a pure rename, the meaningful check is that the methods build and behave identically. A test that drives the wizard with a stub context should record the sequence of built-in calls, their prompt texts, and the arrays' contents, which stay zero. It should also confirm the auto-mode branch still polls until mode 8 or the 15-attempt limit, and sets `_fail` on timeout. Comparing that recorded sequence with the current behaviour would confirm nothing shifted.